The Token script in our Ludo-style game is hard to read because several names say nothing or mislead. The fields `player1_base` and `player2_base` do not hold player 1's and player 2's bases; they hold the base of the other token and of this token during a capture check. The captured-token local is called `_kkillTok`. The helper that highlights a player's movable pieces is `inspect_1_ripple`, and its parameters, like those of the same-place check, have vague names. Please rename these so the code says what it does, with no change in behaviour.

In the capture-and-safety check, `Token` stores `(int) allToken[i].GetComponent<Token>().myBase` into `player1_base` and `(int) myBase` into `player2_base`. In team mode it then compares `players[player1_base - 1]._team` with `players[player2_base - 1]._team` and returns true when they match, so teammates never capture each other. The names suggest fixed seats 1 and 2, but the values are really "the token I landed on" and "me". Anyone reading the team check could easily think it only applies to the first two players. I'll call them `otherBase` and `ownBase`. They stay private fields and are not turned into locals, because I only want to rename here and this file alone doesn't tell me whether anything else relies on them being fields.

A bit higher up, after the other token is reset and `netResetTokPos` is called, a local `_kkillTok` is used to build the `SendTokenDetails` call in online mode. The name is unclear. The token it points to is the one that was just sent home, so `capturedToken` fits. The arguments and their `(short)` casts stay exactly as they are. Only the identifier changes.

`CheckIfTwoTokensExisitsSamePlace(int tokenvalue, int targetvalue, int playernumber)` indexes `allToken` with the first argument and compares the second against that token's `myBase` cast to int. It uses the third to index `GameManager._gameManager.players` before calling `Check_MoreThanTheSameTokenInTheSamePosition(currentPoint)`. So the three arguments are a token index, a base number and a player index, and the new names say that. I'm keeping the method's own misspelled name: renaming it means touching every call site, and I'd rather keep this change to parameter names, which positional callers never see. Parameter renames are safe for positional callers, but I should check the project for any named-argument calls in C#, which would break.

`inspect_1_ripple(string Tokenname)` is called with "P1" through "P4" from both the online branch, guarded by `PhotonNetwork.player.ID`, and the offline branch, keyed on `playerTurn`. It checks `name.Contains(Tokenname)` together with `dice.AllowedToPlay`, and the existing comment says pieces are matched to a player by that tag in their object name. The argument is a player tag, not a token name, so it becomes `playerTag`, and the method becomes `UpdateRipple`. That name says what it does: it refreshes the ripple highlight. I'll update all eight call sites in this file.

The main risk with the method rename is outside callers. Unity can call methods by string through `SendMessage`, `Invoke` or UnityEvents wired up in the inspector, and those won't fail at compile time. The method is private, which makes an inspector binding unlikely, but I still need to search the project and scenes for the string "inspect_1_ripple" before I change it. The same search isn't needed for the private fields, since they are neither public nor serialized.

Since nothing should change in behaviour, a test should pin down what already happens. In team mode, a token landing on a teammate's token returns true and leaves both tokens in place. Landing on an opponent still captures and, online, sends the captured token's details. During each player's turn, only pieces whose name contains that player's tag get the ripple. The project must compile cleanly, which proves no direct call site was missed.